Our test of the message-of-the-day flow only checks the offline path and the path where a message is served. It never checks being online with no message to download, so nothing guards that the map HUD still loads then. I want that case covered.

In this test, the offline case already runs GetMessageFromServerCourutine, advances EngineLoop by three frames and asserts that the last broadcast is "LoadMapHUD". Then a ServedWeb is created, the config file URL is served, and the served-message path is exercised. Between those steps there is a moment where the web is reachable but nothing is served yet. That gap is the case I want to pin down: online, with no message available, the flow should still hand off to the map HUD rather than stall.

I'll put the check right after the ServedWeb is created and before Serve is called, so no message file exists. Checking only the last event could pass on the stale "LoadMapHUD" left over from the offline step. So I record the BroadcastEvents count first, run the coroutine and three frames, and assert that the new events are exactly "LoadMapHUD". That exactness also catches a stray extra event. The later served-message assertions stay as they are.